On Mono, pressing F5 in the designer does nothing once a placed control is selected or the property grid has focus, so the form preview never opens. F5 should preview the form wherever focus is, and the main window should come back usable after the preview closes.

The preview drop-down is shared, and its Form item carries the F5 shortcut. Mono only matches a shortcut to an item whose chain of owner items leads back to the form receiving the key. The items in that shared drop-down have no such owner, so when focus sits on a placed control or in CtrlPropertyGrid the key matches nothing and is dropped. Re-parenting the drop-down would probably disturb whatever else shares it. I would rather intercept the key in the main form's ProcessCmdKey: compare keyData with FormToolStripMenuItem.ShortcutKeys, call PerformClick, return true, and otherwise defer to the base.

The test places a Button, then runs two passes. The first keeps the button selected, and the second focuses the property grid first. Each pass sends 0xffc2 (F5) to the main form. It expects a "Form" window to appear while the main form is hidden, closes it with 0xff1b (Escape), then polls up to 20 times for the main form to be visible again and checks that it is also enabled.